The chat-comment indexing loop is hard to read. It builds a new SearchTokenInChatCommentEntity under the vague name entity1, then copies the result into a second alias, entity2, just to set TokenCount and call Save. The names say nothing about what they hold. Readers should be able to follow the loop without tracking throwaway aliases, and behaviour must not change.

For each stem in the dictionary, the loop looks up an existing SearchTokenInChatCommentEntity by token, field, comment and chat ID. If there is none, it builds a new one into entity1 and assigns that to commentEntity. It then copies commentEntity into entity2 before setting TokenCount from keyValuePair.Value and calling Save. The second alias does nothing, since it is the same reference. I'll give the new-instance local a descriptive name, newEntity, and set TokenCount and call Save directly on commentEntity. The ticket-comment indexer has the same entity1/entity2 pattern and gets the same cleanup, so the two stay parallel.

I'm keeping the explicit property assignments rather than switching to an object initializer. That keeps the edit to a rename and the alias removal. It adds no new construct and leaves the null-check structure alone. Because entity2 was only an alias, the same object is mutated and saved on both the existing-row and new-row paths. A test should check that re-indexing a comment overwrites TokenCount on the existing row and does not add a duplicate, and that a first-time token gets a new row with the right IDs and count.